Opening a maintenance screen a second time in the same session shows every row twice. For example, opening Region maintenance from the menu, closing it and opening it again lists each region once per opening, because the second load adds to the rows already held. Filling any of the program's tables again should refresh the rows it already holds, not add copies of them. Duplicate rows confuse users and risk saving or editing the wrong copy. Every table the screens fill from the database should behave this way, not only the group table.

DS_SELRENO builds the tables the screens fill, plus the relations between them. The relations carry no constraints. Today only GroupHD gets a PrimaryKey. Without a key, a data adapter's Fill cannot match incoming rows to ones already in the table, so it appends them. A form whose instance and data set live on, such as frmRegionMaint opened through the menu, probably ends up with every region twice on the second open. With a key, Fill merges each row onto the existing row with the same key.

I prefer keys in the data set over clearing each table before filling it in every screen. One place covers all the screens. Merging also keeps the rows the bindings point at, where clearing would reset them. Extending the existing GroupHD key is the pattern the code already suggests. SiteInfo, GroupHD, GroupDT and RegionHD have an ID column through SELRENOTable, so a loop keys them on IDColumn. Machine is keyed on AmsNetID. FormulaHD is keyed on GroupID plus Formula. FormulaHist is keyed on AmsNetID, FormulaID and TimeStamp. AlarmHist is keyed on AmsNetID, AH_Code and DateInit.

A key also makes the table reject duplicates and nulls in those columns. So the composite keys must really be unique in the database, or Fill will merge distinct rows into one. New rows must get a distinct ID before they are added, and I still need to check how the screens assign those IDs. The relations stay without constraints. The test should open Region maintenance twice from the menu, after adding two regions, and check that the second opening lists three rows, each region once.